Reading a whole number from an editor's text currently fails when the field is empty or only whitespace, so each form needs its own guard. We want blank input to count as zero. Making a control read-only should also read naturally as a call on the control.

In this utility class the integer parsing available to form code goes through Convert.ToInt32. That does not accept an empty or whitespace string, so an optional numeric editor that the user leaves blank makes the conversion fail. The intent is that "nothing entered" means 0. I add a string extension that returns 0 when string.IsNullOrWhiteSpace is true and otherwise trims and converts. Non-numeric text still throws. That is deliberate, so a typo is not silently read as zero. I also make SetControlReadOnly an extension on BaseEdit by adding `this`. Existing static calls keep compiling, so no call sites have to change.

A test should cover null, "", and "   " giving 0, " 42 " giving 42, and "abc" still throwing. For the second helper, it should check that calling it as a method on an editor sets Properties.ReadOnly and clears TabStop. Separately, the DataSource overrides in the grid definitions are being reformatted or removed. Those need a check of their own.